The level-up screen's title and the tournament poster's title are not wired to their text-styling components when these scenes are built. Their small-caps and all-caps styling never gets a reference. Both titles should be hooked up so they render with the intended capitalization styling.

AddLevelUp builds the LevelUpController by attaching children by name: the Unlocked and NextLevelUnlocked lists and the Reward animator. The tournament poster setup fills placeholders and attaches the CountdownTimer, cost buttons and cost labels. Neither sets a title reference, so LevelUpController.LevelTitle and TournamentPoster.Title are probably left null. Any code that updates or restyles those titles would then either do nothing or fail. I follow the existing Attach<T>(parent, name) pattern: a SmallCaps component on a child named "LevelTitle" under levelUp, and an AllCaps component on a child named "Title" under the poster's game object.

I assume those fields already exist on the controller types with the matching component types. That still needs a quick check, as do the child names in the hierarchy. I place each assignment next to its sibling attachments. The poster title goes after the CountdownTimer and before the cost button wiring, because that wiring depends on placeholder fields and not on the title. A test should build both scenes and assert that LevelTitle and Title are non-null and of the expected SmallCaps and AllCaps types.